Serializing QBFC request objects to XML throws a NullReferenceException when an optional scalar field was never initialized. ToXml calls IsSet() directly on fields like ColType, AppName, LastRestoreTime and LastCondenseTime, and these can be null when the object was built without initializing them. An unset optional field should just be left out of the XML. The whole request should not crash.

Each ToXml method writes an optional element only when the backing field reports IsSet(). That works when the field object exists. But the fields can be null, for example when the object is constructed with the "false" path or nothing was parsed into it. A comment elsewhere on OtherDataExtType says as much. In that case the IsSet() call itself dereferences null and serialization blows up. Here that covers _colType, _appName, _lastRestoreTime and _lastCondenseTime. The same pattern recurs across many generated-style classes (MaxCapacity, MaxReturned, IncludeLineItems and others), so they all need the same treatment.

I'm treating null the same as "not set" by adding a null check in front of each IsSet() guard. I'm not changing the constructors to always allocate the fields. That would alter the meaning of the uninitialized construction path and touch far more code. The null guard keeps behavior the same for non-null fields, including still appending an empty element when ToXmlString returns null. A test should build each affected object with uninitialized fields, call ToXml, and assert that no exception is thrown and none of those elements appear. A second test should check that set fields still serialize with their text.